The range parameters of this transform (the constant and the vertical and horizontal pattern counts) do not say what their default values are. Anything that shows or resets these settings cannot go back to the values the transform starts with. Each parameter should report its default.

Right now each property carries an ImageTransformRangeParamater attribute with only a display name and a minimum and maximum: "Constant" runs from -255 to 255, and the two pattern counts run from 1 to 64. The constructor sets HorizontalPatternCount to 8, and probably VerticalPatternCount too. That starting value lives only in code, not in the metadata, so a generic parameter editor has nothing to reset to. It probably falls back to the minimum or to zero, which for a pattern count is 1, not 8.

The attribute probably gains a default-value argument elsewhere. Here I pass 0 for Value and 8 for both counts, so each matches what the constructor sets. I still need to check that the constructor really sets Value to 0 and VerticalPatternCount to 8. Each default must lie inside its range. Other transforms using this attribute need the same update. A test should check that each attribute's default equals the value of that property on a freshly built instance.